Forcing a minimap redraw creates a replacement render texture that does not match the old one. The format value is passed where the depth-buffer setting belongs, so the new texture's depth and colour format are wrong. The recreated texture should carry over the original's size, depth and format so the minimap renders the same after a refresh.

In forceRedraw, the static method builds a new RenderTexture for minimapCamera. It uses the current targetTexture's width and height, but the third argument is the texture's format cast to int. That constructor overload reads its third parameter as depth-buffer bits, not as a format. So the enum's numeric value ends up as the depth, and the colour format quietly falls back to the default. Each forced redraw can therefore change how the minimap looks or handles depth compared with the texture it replaces.

The fix is to call the four-argument overload, passing the existing texture's depth as depth and its format as the RenderTextureFormat. I'm not dropping the format argument, because that would leave the colour format on the default. The animatedSprite texture assignment and drawCamera = MIN_DRAWS stay as they are. The old texture is still dropped without being released, and whether it gets cleaned up elsewhere still needs a look. A test should check that after forceRedraw the new targetTexture's width, height, depth and format all equal the previous texture's.